Turning the interest off in the interest settings fails if no rate was ever entered. The rate field is greyed out while interest is off, so it is often empty, and saving throws instead of reaching the server. The withdraw-limit form has the same weakness with non-numeric input. Saving should work, an empty rate should count as 0, and a bad limit should only show the minimum-withdraw tip.

ConfirmLimitValue checks for an empty string and then calls int.Parse twice. Any other text that is not a whole number still throws a FormatException, and the guard itself can throw. The interest handler passes int.Parse(inputInterestRate.value) straight into Modify_Default_Saving_Info. When a user ticks interestOption without ever typing a rate, the field holds an empty string, the parse throws, and nothing is sent. I'll use int.TryParse in both places. For the limit, a failed parse or 0 falls into the same tip-and-return path, and the parsed value is reused for the request. For the rate, a failed parse leaves the value at 0, and that is what gets sent. I'm not rejecting it here, because the rate doesn't matter while interest is off. Blocking the save would make it impossible to turn interest off. The toggle mapping stays as it is: checked sends 0, unchecked sends 1.

The other rate form has the same parse for inputRate, so I'll change it the same way, parsing once before the checkbox branches. A test should start with interest on on the server and never set a rate. It should then open InterestSetting, tap CheckboxInterest and then ButtonOK. It should assert the success message, assert that InterestOpen reads 0 on the server, and assert that there were no errors.